The import converters are hard to read because their locals carry names that say nothing, such as obj2, list, list2, val and val2. In the load combination converter, for example, the incoming combination is obj2 and the converted items are collected in a plain list. Reviewers have to keep tracing what each variable holds. I want these locals in the load combination converter, and the sibling converters, renamed so each name says what it holds. Behaviour, logging and exceptions must not change. This is a readability cleanup only.

ConvertInternal in the load combination converter casts the incoming IModelItem to ICombiInput and stores it in obj2. If that is null, it throws ArgumentNullException with "source". It then logs the start, converts the items through ConvertLoadCombiItems, builds the LoadCombination with name, description, combination type and calculation type, and logs success with the item count. ConvertLoadCombiItems walks the items in source order and collects each converted LoadCombiItem in a variable called list before wrapping it in an EntityList. All of this works. The problem is that obj2 and list tell the reader nothing, and obj2 appears in almost every line of the method.

I'll rename obj2 to sourceCombination and list to loadCombiItems, and touch nothing else. The code invites more tidying: the repeated ((IModelItem)…).Name casts, the (ICombiInput)(object) double cast, and the explicit IEnumerable cast passed to ToEntityList. I'm leaving all of those alone so the change is a pure rename that reviewers can check quickly and that cannot shift behaviour. For the same reason the ArgumentNullException keeps its existing "source" argument, even though it does not echo the new variable name. Any code or test that matches on that string should keep working.

The same treatment applies across the neighbouring converters. In the load case converter, obj2, list and list2 become sourceLoadCase, loadsInPoint and loadsOnSurface. In the member converter, val, val2, val3 and list become sourceDesignMember, member1D, firstMember1D and elements1D. The segment list becomes memberSegments, and the first element in GetRotation becomes firstElement. In the member segment converter, val, val2 and val3 become sourceElement, coordSystemByZup and memberSegment. The comments next to these methods already describe the behaviour, and they stay accurate because the logic is untouched. Each rename has to cover every use within its method, including lambdas and the logger calls, or the build breaks. That is the main thing to check.

There are no new edge cases, because nothing about the control flow changes. Existing converter tests should pass without edits. If coverage is thin, a test should confirm the following. A null input still throws ArgumentNullException. Item order is preserved from the source list. The success log still reports the number of converted items. The resulting LoadCombination carries the same name, description, type and calculation type as before.